Keyboard and gamepad navigation in the menus needs to keep working now that the `Direction` values run from LEFT first to UP last. Menu focus moves and the left/right mask choice on each player's half of the local character screen depend on every direction being polled. With the old order assumed, some or all directions are never checked, so players can get stuck unable to move focus or pick a mask. All four directions should register again on every screen, for both players.

In the per-player branch and the single-screen branch, the menu input code fills a four-slot bool array indexed by `(int)Direction`. It does this by looping from `Direction.UP` to `Direction.RIGHT`, and it loops over the same range again to call `HandleFocusInDirection`. The comment says this only works if UP..RIGHT map to 0..3. The direction order is changing so that LEFT is the first value and UP the last. That probably makes the old range empty or partial: a loop starting at UP stops at once if UP is now above RIGHT. Then no press is seen and no focus moves. This matters most for the per-player `LocalSelectScreen`, which only reacts to LEFT and RIGHT to cycle masks.

One fix would be to iterate over the enum's values generically. I'd rather keep the explicit bounds and change them to `Direction.LEFT`..`Direction.UP`, and update the comment to match. The fixed-size array still ties the code to exactly four contiguous values starting at 0. Spelling out the bounds keeps that assumption visible, and it stays as cheap as it is now for code that runs every frame. The edge case to confirm is that the enum really has four members numbered 0..3 with LEFT lowest and UP highest. If it has any gap, or a fifth value, the indexing breaks. Any other place in the project that loops UP..RIGHT probably needs the same update and still needs a look.

A test should pin down that each of the four directions is polled exactly once per player. Pressing left or right on a player's half of the local screen should change only that player's mask. Up and down on the main menu should still move focus.